Dismissing the splash screen by clicking it, or leaving the new-hub dialog through OK or Cancel, tears the form down abruptly. The normal closing sequence never runs, so closing handlers and any caller waiting on the form miss it. These forms should close the ordinary way.

In Splash_Click, when ShowSafe is True, the form calls Me.Dispose(). In NewHub, the OK and Cancel handlers set HubDetails.Valid and then also call Me.Dispose(). Disposing skips the FormClosing and FormClosed events. If a form was shown modally, disposing it underneath ShowDialog is an awkward way to end the dialog. Me.Close() runs the normal close path. For a modeless form it also disposes afterwards. For a modal one, the caller gets control back and owns cleanup. So I am switching all three spots to Close and changing the ShowSafe doc comment to say "closes".

Setting DialogResult would be another option for NewHub, but callers read HubDetails.Valid, so Close is the smallest change. The Try/Catch around the splash click stays as it is. I should still check whether callers show these forms with ShowDialog and dispose them afterwards. A test should confirm that clicking the splash with ShowSafe False does nothing, that clicking it with ShowSafe True raises FormClosed, and that HubDetails.Valid is set correctly after OK and after Cancel.